Parsing a short time string with a given culture is inconsistent. If the first culture-aware attempt fails, the retry uses the thread's current culture instead of the requested one. The same input can then parse differently, or fail, depending on machine settings. The fallback should respect the caller's culture.

Right now the method first calls DateTime.TryParse with the supplied culture. If that fails, it swaps dots for culture.DateTimeFormat.TimeSeparator and calls DateTime.Parse without a format provider, so the retry falls back to the current thread culture. The separator comes from one culture but the parse runs under another. The result depends on whatever culture the process happens to run in, and the comment says so openly. The simplest fix is to pass the same culture into the fallback DateTime.Parse, so both attempts agree. I'm not adding a second TryParse or a custom exact-format parse. Text that still doesn't parse should keep throwing FormatException, as the comment says.

I'll update the comment to say the retry uses the same culture. A test should pin down that under the invariant culture "14.30" parses to 14:30 even when the thread culture differs. It should also check that an unparseable string still throws FormatException.